The GiFly import and export use file names whose letter case differs from the settings files the receiver actually produces and expects. On a case-sensitive file system, reading a satellite list or antenna configuration fails with "file not found", and the exported satellite file gets a name the reader and device would not look for. Loading and saving should work wherever the files keep their real names.

Read_SATEINFO opens "SATEINFO.INI" from wpath, and the antenna configuration reader opens "ANNTENNACONFIG.INI". The exporter creates "SateInfo.ini" under hdtv\TransUsing. On Windows these mismatches are probably hidden because lookups ignore case. Where case matters, the readers throw before parsing anything. The exporter also writes a name that differs from the one Read_SATEINFO opens, so a saved list would not reload there. The same issue appears in the AzBox .dat files, the Neutrino ubouquets.xml and the File.Exists checks in the load forms, which move to the same real-name approach. I use the exact on-disk names: "SATEINFO.ini", "AnntennaConfig.ini" with the doubled N kept, and "SATEINFO.ini" for the export. I could instead scan the folder and match names ignoring case. That adds logic to every reader, and fixed names are what the rest of the code already relies on.

Write_ANTENNACONFIG still needs a look. The comment says it shares the doubled-N name, so its casing has to agree with "AnntennaConfig.ini". Any existence checks for these GiFly files in the callers need the same check. Readers expect wpath to end with a separator, while the exporter appends "\hdtv\TransUsing\" to a root without one; that difference stays as it is. A test on a case-sensitive directory should pin three things: folders named exactly as above load, the export produces SATEINFO.ini, and that file reloads through Read_SATEINFO.